When a user picks a non-image file, such as a PDF, from the web file picker, FileSelectedFromWeb still runs it through the image-shrinking flow used for photos. Such documents should instead be stored unchanged, the way DocumentSelected already handles documents, so the attachment is saved intact.

Today FileSelectedFromWeb reads the bytes, returns null if they are empty, and then goes straight into the photo path. That path builds a BIGSIZE temporary name and a final name from the given mimeExtension and, like PhotoSelectedFromWeb, probably decodes and shrinks the image. A PDF or other document cannot be decoded as a bitmap, so that path has nothing valid to work with. I need a cheap way to tell an image from a document before the temporary name is built. Decoding with InJustDecodeBounds set reads only the header and allocates no pixels. If OutWidth comes back at or below zero, the bytes are not a decodable image. Trusting mimeExtension alone is less reliable, because the same method already serves arbitrary extensions.

For a non-image, I hand off to the existing DocumentSelected. I wrap the bytes I already have in a MemoryStream and pass the same directory, path, ids, type and extension, so documents are stored the same way everywhere. Empty input still returns null before the bounds check. Tests should pin three cases: a PDF is saved byte-for-byte through the document flow, a JPEG still gets shrunk, and an empty file still returns null.